Switching the link editor to a different instance today means it cannot simply be repointed: the current nodes stay on the canvas. Users should be able to show another instance in an already open editor, with the old nodes cleared, the new instance's nodes and links loaded, and the title bar updated.

The link editor builds its canvas around TargetModel. SetFrameContentRoot sets the root, LoadDataContextFinished populates nodes and edges, and UpdateTitleBarText sets the caption. Nothing lets an open editor be pointed at a different instance. Setting TargetModel alone would leave the existing InstanceViewModels on the canvas and mix the old graph with the new one. So I'll add a public Reload(Instance) that first goes through Instances and calls RemoveNodeFromCanvas for each one, then runs the same sequence used for a fresh load. I iterate over a ToList copy because RemoveNodeFromCanvas probably removes entries from Instances while the loop is running.

I still need to check that RemoveNodeFromCanvas also drops the edges attached to each node, and whether LoadDataContextFinished assumes it runs only once, for example by subscribing to events again. Callers elsewhere will need to use this new method. A test should reload with a second instance and check three things: none of the first instance's nodes remain, the second instance's nodes and links appear, and the title bar reflects the new target.